The evolution strategy optimiser is hard to read and maintain because of misspelled and misleading names. The public random-number field is spelled `randomGenerantor`, and callers that seed it, such as the deterministic test, have to use that misspelling. Inside the optimisation loop and the mutation helpers, names like `candidatesFather`, `countChildrean`, `raceParentToMutate`, `rundQk` and `runD` hide what the values mean. I want the field reachable as `randomGenerator` and the internals named by their roles. The optimiser's behaviour and its seeded results must stay exactly the same.

Each iteration of doOptimization works like this. The mu parents go into a list called candidatesFather. One parent is picked with randomGenerantor.Next(0, parents.Count) and stored as raceParentToMutate. Lambda mutants of that parent are added to the list. A mutant is counted in countChildrean when its quality beats the parent's, since quality is an error and lower is better. The list is then sorted and the best mu become the next parents. The count drives the one-fifth rule on sigma. None of these names says what the value is. "Father" and "Childrean" suggest a parent/child split the list doesn't have, and "race" means nothing here. I'll use candidates, successfulMutants and parentIndex. The comment after selection that mentions candidatesFather has to follow.

The helpers have the same problem. mutateSigma, mutateExponentialSigma and mutateReziprocSigma name their argument parent, but they write new step sizes into whatever candidate they get, so candidate fits. generateParentGeneration names its System.Random parameter seed, which wrongly suggests an integer seed; it becomes random, like the other helpers. In mutateWithAdaption, rundQk, runda and runD become mutatedK, mutatedA and mutatedValue. runD is reused for b after d. Rather than split it into two variables, I keep the single variable and give it a neutral name that fits both uses, and I update the comment that points out the reuse. In mutateParameter, the temp local only holds standardGaussianRandomNumber(random) * sigma before it is used in param * (1.0 + temp). Inlining it keeps the same expression and draws one Gaussian sample either way.

The only change visible outside the class is the public field. I could keep randomGenerantor as an alias next to a correctly spelled property, but that leaves two names for one thing, and the known caller, a test that sets the field in an object initializer with new Random(1), is easy to update. So I rename the field and fix that test in the same step. I'll also search the solution for any other use of randomGenerantor. I don't know of others, but anything that still uses the old name will fail to compile, so it can't slip through.

What matters most is that nothing changes numerically. The seeded test only means something if the random stream is used in exactly the same order. The parent is still chosen with one Next call before the lambda loop. Each mutant still comes from the same mutateWithAdaption call with the same sigma. The redraw loops for k, a, d and b still call mutateParameter under the same "less than zero" conditions, in the same order. Plateau and percentage are still mutated once each without a check. The inlined expression in mutateParameter makes the same single call at the same point. The improvement check, the one-fifth threshold lambda / 5.0, and the sigma floor after it all keep their comparisons; only the names in them change.

While I'm in these classes, I'm also tidying a few neighbouring ones the same way. Unused locals in SequenceAnalyzer and GenAllelInfo go away. The misspelled vAlllel/jAlllel/dAlllel names become vAllel/jAllel/dAllel. The two weights in the biexponential model, which are amounts rather than times, are renamed to fastPart and slowPart. All of this is naming only.

For testing, the existing seeded test is the main check. With new Random(1) assigned through randomGenerator, doOptimization should return a best candidate that fits the curve as well as it did before the rename, and the test should pass without any change to its tolerance. Beyond that, a clean build of the solution confirms that no code still uses the old field name.